On a paging screen in controller mode the back button never becomes visible: the forward button is activated twice, so there is no way to page backwards with it. Leaving the screen in mouse mode also breaks, because input is unsubscribed even though nothing was ever subscribed. Both paths should work.

In the setup block, forwardButton gets its listener, is made non-switchable, and is then activated again by a SetActive(true) call that clearly belongs to backButton. That is a copy-paste slip: the lines right after it wire up backButton's listener and switchable flag. The fix is to activate backButton there, so both page buttons show.

ExitScreen runs for both mouse and gamepad. Its comment already says that in mouse mode stack and extension are null, yet it calls UnsubscribeInput unconditionally. That relies on the gamepad path having run. I could make UnsubscribeInput itself null-tolerant, but guarding at the call site with a stack != null check keeps the precondition visible where both paths meet. It also matches the fact that in mouse mode nothing was subscribed. StartScriptWithID("GO_05B.140") still runs on both paths. A test should open the screen by mouse and exit without an exception. It should also check in controller mode that both buttons are active and that RewindPage fires.